The slot-detection control in the PelmeZa namespace is hard to read and maintain. Its per-slot error array is named `exs`, and loop variables and indexes are named `num`, `num2` and `array`. A reader cannot tell a slot number from a position in the slot arrays. There is also an odd pattern where `batch` is copied into an `object` local before a null check. I'd like the control cleaned up so the names say what they hold and that oddity goes away. Behaviour, logging and the COM surface must stay exactly the same, because outside code depends on the control.

The control keeps four parallel per-slot arrays: `slots`, `slotStatus`, `slotSerialNumbers`, and the errors array `exs`. `getSlotIndex` maps a slot number to a position by scanning `slots`, and it returns -1 when the slot is not there. `GetSerialNumber`, `GetErrorText`, `UpdateUi` and the search code all go through that lookup. The trouble is that the same name, `num`, stands for a slot number in some places and an index in others. In `getSlotIndex` it is the counter and `num2` is the slot. In `UpdateUi` and the setup loop, `num` is the slot. This invites mix-ups, such as indexing an array with a slot number.

The fix is to rename consistently. `index` is whatever comes back from `getSlotIndex` or is being counted inside it. `slot` is a value taken from `slots`. `exs` becomes `slotErrors`, which matches `slotStatus` and `slotSerialNumbers`. The copy made before the setup loop becomes `slotsCopy`, so the comment about a concurrent `Init` keeps its meaning. `UpdateUi` makes a pointless `array = slots` alias, and I can iterate `slots` directly there. Its comment only promises slots set by `Init`, not a snapshot, so this is no loss. I keep the clone in the search path because that copy is deliberate.

I considered a broader restructure, such as folding the parallel arrays into one per-slot record. That would be cleaner, but it touches every access path and the reset logic in search. It is more than the brief asks, and any mistake there changes behaviour. Renaming is mechanical and easy to check. `exs` is a private field, so renaming it does not affect the `ICtlAutoDetect` COM interface. The `[ComSourceInterfaces(typeof (ICtlAutoDetect))]` spacing becomes `typeof(ICtlAutoDetect)`, which is purely cosmetic.

In the `finally` block that removes `newTryMeter`, the code does `object obj = batch; if (obj != null) batch.RemoveMeter(...)`. The comment claims this reads `batch` into a local before the null test. But the call still goes through the field, so the local protects nothing: `batch` can be nulled or disposed between the check and the call. I'll replace it with a plain `batch != null` check and keep the comment's note that search nulls `batch` and `btnTake_Click` can dispose it. That race already exists with the current code. This cleanup neither fixes nor worsens it, and it needs separate attention rather than being hidden behind a misleading local.

Edge cases stay as they are. Every condition in `GetSerialNumber` and `GetErrorText` keeps the same checks: index -1, null array, `Length <= index`, and a null entry. Only the names change. `getSlotIndex` still treats a null `slots` as empty. Every write to the errors array has to move to the new name: the setup-loop catch, both catches around task creation, the per-slot search catch, and the reset at the start of search. A missed site would simply fail to compile, and that is a useful check. Log message text stays identical.

Tests should check the following:
- `GetErrorText` and `GetSerialNumber` return empty for an unknown slot and before any search.
- After a failing setup for a slot, `GetErrorText` returns that exception's message for that slot only.
- `UpdateUi` rows list each configured slot number paired with its status, defaulting to "None".
- `getSlotIndex` returns positions, not slot values, for non-contiguous slot numbers such as 3 and 7.